The core, lung-model and patient-model test classes each build their own copy of the simulation: monitor, patient, lung, ASV controller, VentModel and ParameterLogic_C6, with a hard-coded timing philosophy. They don't go through VentilatorLogic as the app does, so the tests can drift from the real wiring. The tests should run on the simulation exactly as VentilatorLogic assembles it, and should select the timing control through the stored config setting. One more behaviour needs a test: leaving the start mode before ASV has delivered a breath keeps VT's setting instead of dropping it to its minimum.

Right now CoreTests creates a LungModel, a VentModel with an ASVController and VentConfigTimingPhilosophy.TI_PAUSE, and a ParameterLogic_C6, and then calls vent.SetInput(logic) itself. It also carries a private Run loop that steps vent and monitor at 0.02 s for 50 steps per second. LungModelTests and PatientModelTests repeat the same construction with I2E_PAUSE. This is hand-wiring. It can differ from what VentilatorLogic actually does, and it is duplicated three times. I'll put all of it in a shared abstract base, SimulationTests. The base resets the player, writes the "TICode" PlayerPrefs value ("TI" by default, "I_2_E" for the lung and patient tests), creates an ApplicationManager with isC6 set, and adds a VentilatorLogic component. The fields then come from sim.monitorLogic, patientModel, ventModel and parameterLogic. Run moves into the base unchanged. Going through the stored setting beats passing a philosophy enum, because the config path itself gets exercised. PlayerPrefs is pointed at a temp directory so the tests leave the real file alone.

CoreTests then inherits from the base and keeps the default TI. There is one new case I want to pin down. If the app starts in ASV and the mode switches to (S)CMV before any breath, ASV has no volume target, so VT should not collapse to GetMinValue(). The test asserts exactly that inequality. The other test classes pass "I_2_E" to the base constructor.